When a group is deleted, its subgroups and component tables are deleted first. If one of those child deletions fails, the failure is ignored and the parent group is deleted anyway. That leaves orphaned or inconsistent data, and callers are told the group was deleted. A failure anywhere in the subtree should stop the deletion at that level and be reported as false.

DeleteGroup walks the child nodes of a ComponentDataGraphGroupNode depth-first. For a group child it recurses, and for a ComponentDataGraphComponentNode child it calls db.DeleteComponentTable. Both return a bool, but both results are discarded. Only a SystemException makes this level return false. So a child group that reports failure, or a component table that can't be deleted, doesn't stop the loop, and the code goes on to delete the group itself. The parent then reports success while part of the subtree is still there.

I'll check each result and return false right away, matching how the SystemException path already behaves. I won't collect failures and carry on, because deleting the parent after a failed child is exactly the bug. Children processed before the failure stay deleted, so this is a partial delete, not a transaction. I'll update the method comment to say so.

Callers probably already handle a false return, but that still needs a look. A test should use a DeleteComponentTable that fails for one table, or a nested group that fails. It should check that DeleteGroup returns false and that the parent group still exists.